Control overrides are saved as a loose controls.json file at the root of the persistent data folder. We want them kept in a dedicated UserSettings folder as Controls.json, alongside other user settings. Existing players' saved bindings must still be found after the move.

Right now ControlsJsonStore builds its path by combining the root with the file name. The root is either the directory passed to the constructor or, when that is null or empty, Application.persistentDataPath. Load and the save path read and write that single file, and a missing or broken file just means no override. I want the file to live under a UserSettings subfolder and be named Controls.json. So I'm adding a directory-name constant, renaming the file constant, and putting the directory into the path. I'm keeping that inside FilePath so that tests passing an explicit root get the same layout.

Moving the file breaks old installs unless something copies the old controls.json across. The doc comment will say LegacyDataPathMigration handles that, but I still need to confirm it really covers this file. I also need to check that the save path creates the UserSettings directory before writing, since it won't exist on a fresh install. A test should save under a temporary root and then assert that UserSettings/Controls.json exists and loads back correctly.